The fuz reading and writing code spells out every exception message by hand as a long literal that packs a resource key and a fallback text together. The same four messages (unexpected EOF, bad header, read error, write error) are copied many times over, so a typo or a later wording change can leave one throw site out of step with the rest and break message lookup for that path. The fuz code should take these messages from the project's single shared definition, with no change to what callers see when an error is thrown.

Right now every failure path in the fuz code builds a TesException from an inline string such as "$AlbeTix.TesException.FuzBadEOF,Invalid fuz format. (unexpected EOF)". The part before the comma looks like a lookup key and the part after it is the default text. Four messages cover the whole file: FuzBadEOF for short reads and EndOfStreamException, FuzBadHeader when either signature check against HeaderSignature or HeaderSignature2 fails, FuzReadError for unexpected failures while reading, and FuzWriteError for unexpected failures while writing. Each one appears more than once, across the buffered copy loop, the header checks, and the catch blocks of the read, write and header-parsing methods.

The problem is the duplication itself, not any one message. Since the key and the text live in one string literal, nothing but care keeps the copies the same. If one copy drifts, for example a misspelled key, the compiler says nothing, and that one path quietly falls back or shows a different message. The project probably already has a shared place for these strings, TesExpMsg, and this file is simply not using it yet. I still need to confirm that TesExpMsg defines FuzBadEOF, FuzBadHeader, FuzReadError and FuzWriteError, and that each value matches the literal it replaces character for character. That includes the leading "$", the namespace-qualified key, the comma, and the exact fallback wording with its parenthetical.

I could put private constants at the top of this class instead. That would remove the copies inside this file, but it would start a second source of truth next to the shared one, and other readers and writers that report the same kind of error would go on keeping their own copies. A factory helper that builds the exception is another option, but it changes how every throw site reads for no real gain. Swapping each literal for the matching TesExpMsg member keeps the constructor calls as they are, keeps the two-argument form with the inner exception where there is one, and makes a wrong name a compile error rather than a runtime surprise.

Everything around the throws stays the same. The catch (TesException) { throw; } clauses still let an already-wrapped error pass through untouched, so a FuzBadHeader raised inside the try is not rewrapped as FuzReadError. The EndOfStreamException handlers still come before the general Exception handler. The short-read checks in the copy loop compare src.Read's result against BufLen and rem exactly as before. I need to keep the inner exception argument wherever it is passed today and leave it out at the two header checks and the two copy-loop checks, which throw without one.

No other file should need to change, as long as the shared members exist with the right values. If one is missing, that is the one place I would have to touch. Existing tests that compare message strings should keep passing without edits.

Tests should fix the observable message on each path. A stream cut off partway through the lip or xwm copy should give the FuzBadEOF message. A header whose first or second uint does not match should give FuzBadHeader with no inner exception. A source stream that throws something other than EndOfStreamException during a read should give FuzReadError, with the original exception as InnerException. A destination that fails during a write should give FuzWriteError in the same way. Comparing each against the previous literal text guards against any drift in the shared values.